The V3.x-to-V2.0 address book short-entry converter (CAbbr) chains two steps: V3.x to V2.3, then V2.3 to V2.0. For its first step it calls the V3.x-to-V2.3 converter in the v4/DataConvertV711 namespace. The project's own V3.0 conversion layer lives under v3/DataConvertV30, and the second step already uses the v2/DataConvertV23 converter. The first step should use the V3.0 layer's V30toV23 converter as well. That way the V3.x-to-V2.3 step has one source of truth shared with the sibling UserAuth and Admin converters.

Right now CreateCollection, MoveCollection and ConvertItem in this CAbbr class each run the V3.x-to-V2.3 step through DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity.V30toV23.Address.CAbbr. Each then feeds the V2.3 result into the V2.3-to-V2.0 converter in DRADEVIO.bt.psa.v2.DataConvertV23. The second step already points at the older version's own converter. The first step does not: it goes through a V30toV23 namespace that sits inside the V7.11 package. So the V3.0-to-V2.3 mapping can drift from the one the v3 DataConvertV30 package owns. The fix is to point the first step at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Address.CAbbr. The UserAuth CTrack and CUser converters and the Admin CWeeklyTimer converter need the same retarget, so every V30toV20 chain draws on the same layer.

I am only changing the fully qualified names. The chaining, the ref handling and the null sourceWork passed into ConvertItem all stay as they are. I also leave the v4 V30toV23 classes in place; whether they still have callers needs a separate look. The build catches one risk: the v3 CAbbr must offer CreateCollection(sourceList) and ConvertItem(source, ref sourceWork), with return and parameter types from DRADEVIO.bt.psa.v2.DataObjectV23. It probably does, but I should confirm the signatures match.

A test should convert a sample V3.x address short entry and a small list through this class. The V2.0 output should match what the v3 V30toV23 converter followed by the v2 V23toV20 converter produces when applied by hand. MoveCollection should still place entries at intStartIndex in destList, and ConvertItem should still give back the caller's dest through ref.